Region filling treats any host that is an ItemsControl, such as MenuToolRegion, as a list and puts every exported view into it in ViewSortHint order. Other hosts show a single view. We want every region host to show just the region's default view, or its only view. Views should still be created up front and failures still logged.

Today FillRegion first composes every view exported to the region and logs any that fail. If the host is an ItemsControl, it adds all of them to Items, sorted by the SortHint helper, which reads ViewSortHintAttribute, and returns. Only a host that is not an ItemsControl reaches the default-view path. So a host's control type, not the region, decides whether it lists views or shows one. I want a single rule: the default view, or the only view. That rule already exists in the default-view path, so I am deleting the ItemsControl branch rather than adding a special case for MenuToolRegion. The SortHint helper then has no caller, and the doc comment needs rewording.

Views are still created before any screen publishes, so their view models keep listening even if they are never shown. An ItemsControl host with several views now goes through the existing default lookup and its logged failure. I still need to check for other uses of ViewSortHintAttribute and whether the Linq import is still used. A test should confirm that an ItemsControl host receives only the default view and that every exported view is still constructed.